The bottom navigation panel shows its tab captions (Chats, Calls, Contacts, Digest, Settings) as hardcoded English strings, so they stay in English even when the user picks another language. The captions should follow the selected app language, as other localized screens already do.

Right now `tabs` is a `static readonly` array of tuples that pairs literal English captions with page tags such as `AppPage.Tags.ChatsInfoPage` and `AppPage.DigestTags.Digest`. Changing the literals alone would not be enough. A static readonly field is evaluated once, when the class is first touched, so it would freeze whatever culture was active at that moment. After the user switches language in the Language settings page, which now offers `Local.availableCultures`, the panel would keep the old text.

So I'm turning `tabs` into an expression-bodied static property that builds a fresh array on every read. Each caption comes from the `global::Localization.Resources` accessors, following the pattern the settings pages use. The tags and their order stay exactly as they are. Allocating five tuples per access is trivial.

The new `NavigationPanel_*` entries also have to exist in the resource files for every supported culture, or they fall back to the neutral resource. A test should switch the culture and check that the captions change while the tag order stays the same.